The container helpers in Module1 for copying int ranges, reference vectors, hit and box info ranges, string-keyed map lookups, string ordering, and 48-byte string elements have meaningless three-letter names such as mfb, kls, lii, lne, qzg, llm, ldq, lgb, mev and mey. Shared helpers they call, such as fwk and nom, are named the same way. Readers and reviewers cannot tell what a call does without opening its body. Each helper should have a name that says what it does, and every caller should use it, with no change in behaviour.

Module1 is a partial class spread over many files, and this file holds a block of low-level container helpers. They are well documented in their summaries, but their names are not. mfb copies a range of ints through CopyPlainRange. kls assigns a vector of part pointers from another, returning early on self-assignment, and tears down the old contents through fwk. lii finds a node in a string-keyed map by passing &nom to FindNode, and lne returns whether nom gives a negative result. qzg copy-constructs a 48-byte element. llm moves a range of 48-byte elements into raw storage. ldq appends a copy made with qzg, and lgb destroys such a vector. mev and mey copy hit-info and box-info ranges into memory they zero first, both going through kls. A reader at any call site, such as CopyHInfoRange or SetElement, sees only the short name and has to jump to the definition every time.

The fix is to rename each helper after what its summary already says it does, and to keep every body as it is. I want the names to follow the C++ roles where that helps. For example, the range copies that build into raw memory become "uninitialized copy" names, matching the zero-then-assign pattern in mev and mey. One alternative is to keep the short names and add comments at the call sites, but the summaries already exist and still leave call sites unreadable. Another is to merge mev and mey into one generic routine, but that changes code rather than naming it, and is outside this task.

Because Module1 is one class across files, every rename has to reach every file that refers to the old name, or the build breaks. Inside this file, the call to fwk in kls, the call to qzg in ldq, and the calls to kls in mev and mey all change along with the definitions. The &nom function-pointer arguments to FindNode need the same treatment, here and in the other file that uses them. Elsewhere, CopyHInfoRange, CopyBoxInfoRange, CopyIntRange, SetElement, ClearContainer, the string-key find wrapper, and the many fwk callers (the handle releasers, FreeHInfoArray, ReleaseHInfo and others) all need updating. nom and fwk are defined outside this file, so they are renamed where they live. lne and llm probably have callers I still need to search for.

One naming trap is the string-key find. A 72-byte-node variant in another file takes std.km* and std.bp*, while this one takes Std.le* and Std.ElementRef*. If both get the same descriptive name, they become overloads in the same partial class. That works only while the parameter types stay distinct, and I still need to confirm that no call passes an argument that makes the choice between them ambiguous. More generally, each new name must not clash with an existing member of Module1 anywhere in the project.

Behaviour must not move at all. The self-assignment early return in kls, the 24-byte and 48-byte strides, the memset of the first 24 bytes, and the memcpy of the trailing 24 bytes in the box-info copy all stay. So does the 16-byte plain tail copied at offset 32 in qzg. The unused allocator parameters remain in the signatures, and mfb keeps its optional null default, so existing calls still bind.

To test this, a clean build is the main check, since any missed reference fails to compile. Beyond that, I want regression checks with unchanged results: a string-keyed lookup finds the same node, string ordering agrees with the comparison's sign, and copying hit-info and box-info ranges gives independent vectors with correct reference counts. Pushing, moving and destroying 48-byte string elements should leave no leaks and no double frees.